When a closed polyline with bulges is converted into points, the closing segment from the last vertex back to the first is dropped. Any arc on that segment is lost and the shape comes out open. Closed polylines should keep their closing segment, including a rounded one.

The loop walks `pline.VertexList` up to `vcount`. For the last index (`i >= vcount - 1`) it only adds the vertex point. Otherwise it checks the bulge and calls `Bulge2Arc` between `v` and `pline.VertexList[i + 1]`. For a polyline flagged `PlFlagCLOSE`, the last vertex's bulge describes the segment back to vertex 0. Treating it as a terminal point throws away that arc.

I'll make the last-vertex shortcut apply only when `pline.Flag` is not `PlFlagCLOSE`. For a closed polyline the last vertex then goes through the same branch as the others, with the next vertex taken as `(i + 1) % vcount`. That wraps to index 0 on the last step and leaves every other index unchanged.

The check is an inequality test on `Flag`. If other flag bits can be combined with close, this comparison would miss them, so that needs a look. Any code in the else branch that still indexes `i + 1` directly would read past the end for closed polylines and must use the wrapped index too.

A test should cover:
- a closed polyline whose last vertex has a nonzero bulge, producing arc points back to the start;
- an open polyline, which should be unaffected.